The Android app has no sign-in page, so it has nowhere to open. Users need a first screen where they enter their e-mail and password and sign in. The same screen should offer fingerprint sign-in when the subscription has it turned on, shown in a bottom sheet that can be cancelled, and a way to recover a forgotten password. Without this screen nobody can reach the rest of the app. The layouts, view ids and labels it uses must also be reachable from the shared Android library's resource class, or the code will not build.

The Resource class in BELDEREN.Common.Droid has constants for the views, layouts and strings the library uses today. That includes et_password, bottom_sheet_done_button, lanronex_seekbar_with_title, layout_bottom_menu_bar, fingerprint_not_recognised and txtlabel_calendartodaydate. It has nothing for a login screen. The new login activity calls SetContentView with Resource.Layout.activity_login and looks up Resource.Id.et_email, btn_login, btn_fingerprint and btn_recover_password. The new biometric sheet inflates Resource.Layout.layout_biometric_botomsheet. None of these resolve yet, so the project does not compile until the class knows about them.

I'm adding each entry in the same form as the existing ones: a comment with the aapt resource value in hex, and a const int with the matching decimal. The new Id entries are et_email, btn_login, btn_fingerprint and btn_recover_password. The new Layout entries are activity_login and layout_biometric_botomsheet. The new String entries are the labels the two layouts use: btnlabel_login, btnlabel_fingerprint, btnlabel_forgotpassword, btnlabel_cancel, txtlabel_email, txtlabel_password and txtlabel_fingerprintauthentication. I keep each entry in alphabetical order within its nested class. I'm not hardcoding integers in the activity or looking views up by name at runtime. The rest of the library goes through Resource constants, and the numbers have to match what aapt assigns to the real resource files.

Some things need care. The password field reuses the existing et_password id, so that entry stays as it is. The sheet also uses tv_description and bottom_sheet_cancel_button. Those probably exist already, but I still need to check that they appear in the new sheet layout and in this class. The spelling "botomsheet" is unclear. Whatever it is, the constant must match the layout file's actual name exactly, or the lookup will not match the real layout.

Other files change as well. That means the two layout XML files, the string entries in the values resources, the activity and the sheet. A check should confirm that the project builds, and that every new constant's value equals the id aapt assigns. It should also confirm that the login layout inflates with all five views found, and that the sheet layout inflates with its message text and cancel button present.